Several test classes each carry their own copy of sine-tone generation and similar synthetic-signal code. The copies differ slightly, which makes the tests harder to read and keep consistent. The cable-loopback diagnostic tests should build their tone, off-frequency and silent inputs from a single shared source, with identical signals.

Today `Signal(kind)` in the cable loopback diagnostic tests builds its own buffer with LINQ. It turns `CableLoopbackDiagnosticToneSpec.LevelDbFs` into a peak amplitude and picks `CableLoopbackDiagnosticToneSpec.FrequencyHz` for "tone" or 3000 Hz otherwise. It writes zeros for "silent" and makes 2 × 48000 samples. The mic-cal and IO tests repeat the same loops, and the Smaart tests build their own sweep result, so I am gathering them into a shared `TestSignals` class and making each test a thin call into it.

The new `Signal` becomes a single expression calling `TestSignals.Sine(hz, amplitude, 2)`. Silence is produced as amplitude 0 instead of a separate branch, so every sample multiplies to zero. The frequency choice stays the same, and silence still falls to 3000 Hz, which doesn't matter. `TestSignals.Rate` is 48000, matching the local `Sr`, so the length stays 96000 frames. The theory cases should keep passing unchanged, and that is the check: the same verdicts for each silent/tone/other combination.